The doc comments on the tutorial test classes open with "Job 69:", an internal work-item label that means nothing to a reader of the code. Remove that prefix so the summaries just describe what each test class checks. Other files in the project carry the same kind of label and should be cleaned too.

The summary comments on TutorialTests and FirstFloorTutorialTests both begin with "Job 69:" before describing the behaviour under test. That label ties the comment to a work item rather than to the code. It will go stale and adds nothing for anyone maintaining these tests. The descriptions after it already stand on their own: one covers a tutorial running through the player's taps to its end, the other covers tutorial 1 guiding a new player into the first floor. So I only need to drop the prefix and capitalise the first word of what remains. I am not rewriting the wording.

I'm not changing any test logic, fixtures or assertions, so behaviour stays the same. I don't plan new tests for a comment-only edit. The same prefix probably appears in other files, so I'll search for "Job 69" across the project and clean each occurrence the same way, keeping the comments consistent.